Today any launch of the app that looks like an installer hook call exits after running the hook, even when no updater sits one level above the app folder. A portable or hand-copied build launched with such arguments would silently quit. A hook should run only for a hook call made where the updater could have launched it.

Right now ShouldRun returns true as soon as IsHookCall(args) matches. The check for an UpdateExeName one level up, which comes after it, only runs for launches that are not hook calls. The doc comment even describes it that way: a hook call, or any run the updater could have launched. So both tests are joined with an "or". What I want is an "and": first the hook call, then the updater beside the app folder. The simplest fix is to flip the early exit, so that a launch that is not a hook call returns false. The directory checks that follow, including refusing an empty directory before GetFullPath, then guard every hook call. I'll rewrite the summary to match.

A test should pin down three cases. Plain args with the updater present gives false, because an installed copy started as usual must not exit. The "--veloapp-updated 1.1.0" args with Update.exe beside the app give true. The same args with no updater give false. The callers of ShouldRun probably need a look, in case any of them relied on an ordinary launch from an installed folder counting as a hook run.